When a report (REPLY) is recorded in the extended audit protocol, its parent description has the parts the wrong way round. It names the registration card where the resolution should be, and the resolution where the card should be. Auditors reading the log see text like "card on RC resolution". The description should read "resolution on RC card", and it should be covered by a test.

The describer for REPLY looks up the owning RESOLUTION through GetHead on the buffer's changes, then finds that resolution's DOC_RC. It formats the string as the card's description, then "на РК", then the resolution's description. The two Describe calls are simply swapped. The lookup chain is correct, so the fix is only to put buffer.Describe(resOwn, Desc) before "на РК" and buffer.Describe(rcOwn, Desc) after it. I don't need a new helper or any change to how the parents are resolved. Other describers that name a parent "на РК" probably deserve a quick look for the same slip.

For the test, I'll insert a DOC_RC with FREE_NUM '77/1' and DOC_DATE 2024-03-05, a RESOLUTION with ITEM_NUMBER '3' that points to it, and a REPLY on that resolution. Before that, I'll register the ExtProtBuilder through reflection, and afterwards add the loaded REPLY with ExtProtOperation.Create. I'll assert that parentObjDesc starts with "пункт 3 на РК 77/1 от 05.03.2024". StartsWith keeps the test from depending on whatever may follow.